When the store's quantity picker opens in the shared message box (UI001), parts of the yes/no question box can still show through: the inquiry title, the message, the cost line and the inquiry buttons. The picker should show only its own parts, so players don't see stale text or buttons that belong to a different prompt.

The message box reuses one window for both the question prompt and the check-value picker. The inquiry pieces (InquiryTitle, InquiryMessage, NeedTitleAy/NeedValueAy, InquiryBtnAy) probably sit loose under the box, so ShowMessageBoxByCheckValue has to remember to switch each one off, and some are missed. Rather than adding more per-element toggles that the next new widget will also forget, I'll group the question's parts under a single InquiryObj container and turn that one object on or off per mode. The price is that every path naming those parts gains a segment. These WarriorPagesTests press "InquiryBtnAy2" by name, so they become "InquiryObj/InquiryBtnAy2". The shop tests and the host-driven PvP and purchase tests, which click and match UI001 paths, need the same change.

The test that pins this down opens a question box, then the check-value box. It asserts that CheckValueText is active in the hierarchy, and that the inquiry title, message, first need title and every InquiryBtnAy entry are not. The check has to use activeInHierarchy, not activeSelf, because hiding the parent leaves each child's own flag untouched.